When the weapon gift has already been claimed, the paid gift bundle's "get all" shows ten small exp cards in its hint. The number of cards actually added is different. The player should receive exactly the ten cards the bundle shows, and a test should confirm it.

In SystemManager, the branch for bundle item 4 handles the case where the weapon is already owned. It calls EquipmentManager.AddExpCard(ExpCardType.Small, gift.count), but the hint it adds via AddHint says 10. gift.count belongs to the weapon slot, so the player gets whatever that count is rather than the ten shown. I am fixing the grant to 10 so it matches the hint. I am not deriving the hint from gift.count, because the hint is what the player sees and paid for. The PopupGift comment on WEAPON_SLOT also claims the bundle gives "that many" cards, so it needs updating to say ten.

For the test in PaymentTests, I go back to the main menu, set timeLine.day to 2, and claim the sign-in weapon so IsHaveWeapon(13) holds. I record expCards.Count, then buy GetAll through Paid. The test asserts that the hint label reads 10 and that the count rose by exactly 10.